The comments in the field camera class cite things a reader cannot follow: internal note files, report names, markdown documents, dated live sessions and timestamps. These citations go stale, point at material that is not part of the source, and make the explanations harder to read. Please remove them throughout the class while keeping the technical content: what each field and step does, the conditions, the measured values and the reasons behind odd behaviour. Nothing about runtime behaviour should change; this is only about leaving comments that stand on their own.

FieldCamera carries long comments on its fields and methods: the zoom factors, the area and target records, HeadingMoved, the view presentation fields ViewEye and ViewTarget, the roll carriers, the shake randomisation, the follow hold, Ground, Orbit, the corner case in the clamp walk and the easing divide trap. Many of them end with a source tag in parentheses, such as a notes file with a date, a markdown path, a report with a clock time, or a trap document name. Those tags refer to material outside the code and to particular days. A reader cannot open them from here, and they date the comment without adding anything to what it says.

The cause is that the comments serve two jobs: they explain the code and they log where each fact came from. I want them to explain only. So I will strip the provenance tags and keep every technical statement beside them. The shake comment still says a channel stops only once its random goes negative, that channel 0 stays negative 651 ticks while X holds 11, that the rate is left alone, and that the stopped channel's offset is zero. The Orbit summary keeps the roughly 50 unit margin, but as "a line test" with no date. The corner case keeps the named fields where it was checked, minus the date.

I could move the citations into a single header block or a separate notes file and keep them. I won't, because the request is for comments that stand on their own, and a central list would still point at the same outside material. I could also drop whole sentences that lean on a citation. I won't do that either, since the facts are what a maintainer needs. For example, that the eye walks its ground segment toward the target, that bit 14 of FollowFlags skips the walk-layer height write, and that a rate of 0 traps while -1 fits. The citations are the only part that goes.

Some edits need care so the remaining text still reads as a sentence. The HeadingMoved comment ends "feed the shake's HorizontalHeight translation until the projection draw path lands". That clause leans on a future plan noted elsewhere, so I end it at "translation." The Rotate comment in the follow hold closes with "which nothing sets" once the notes reference is gone. The long RollX block has to be re-wrapped after the four-matrix note and the live one-shot date come out. It must keep the statement that the chain's own derivation comment mis-assigns its offset 12, and that both carriers move only in their own paths. Because the Orbit text is an XML summary, its tags must stay balanced after rewording.

Nothing else changes. The code statements, constants, the exception message text "Field camera easing (80072e84): a response rate of 0 divides by zero." and the control flow all stay exactly as they are. Only comment text and line wrapping move. No other files need to change for this.

As for checks, no behaviour test applies, since nothing executes differently. The build should compile cleanly, with no new XML documentation warnings from the edited summary. I'd also search the class afterwards for leftover notes-file names, markdown paths and year-month-day dates, to confirm none survive. The existing camera tests should pass unchanged, which shows that the edit changed none of the behaviour they cover.